The QCOM GUI code hard-codes the highest valid unit index (20) and the "unit exists" flag bit (1 / 0x00000001) in many places. These checks appear in the pause/resume-all handlers, the graphing routines and the data-log helpers. Replace these magic numbers with single named values so the limits are readable, stay consistent across files, and can be changed in one place.

In the pause-all and resume-all paths, the loop over Module1.QCOM_CurrentNumberOfUnits guards each entry with "unitNumber <= 20", a null check on QCOM_UnitInfoArray, and "(flags & 1) == 1". The same pair of literals is repeated in the graphing handlers, boundary-box handlers and data-log routines, sometimes written as 0x00000001. The meaning is not obvious, and changing the unit limit would mean hunting down every copy. I'll use the named constants QCOM_MAX_UNIT_NUM and QCOM_UNIT_EXISTS on the partial class. I'm not adding a helper like IsUnitValid, because the existing code mixes forms: some checks test only the index and null, some test only null and the flag. A straight literal-for-name swap keeps each check's behaviour exactly as it is.

The constants must be defined with the values the code uses today: 20 for the maximum, with "<=" kept, and 1 for the exists bit. Then the edited checks stay identical. One other spot compares "unit.unitNumber < 20", and it keeps its strict "<" with the name, so that boundary should not shift. Other bits such as 0x40 and 0x80000000 stay as literals for now. A test should confirm that pause/resume still enables and disables unit 20's controls and skips units without the exists flag.